An initial such as "J." is treated as the end of a sentence. In "Jis ir J. Jonaitis skaito knygą." the surname is taken as the start of a new sentence, and the sentence context is cut off at the initial. Initials should not end a sentence, so that capitalisation checks and context stay correct for Lithuanian names.

The abbreviation check before a dot tries candidates of one to six characters. It only checks a candidate that is preceded by a space. The candidate then goes to IsInitial, whose regex requires a leading space followed by one capital Latin letter (A–Z) or one letter in the range Ą–Ž. The comment says the space-prefixed pattern " A" can match. But the candidate is probably taken after the space, so for "J." the string passed is just "J". The regex never matches, and the dot counts as a sentence end. I will drop the space from the regex, not change how the caller slices candidates. The caller already checks for a preceding space, so a one-letter candidate is a whole word, and the comment needs updating to say so.

IsInitial is public, so any other caller that passes space-prefixed strings still needs a look. Lowercase Latin single letters a–z stay unmatched. The test should check that IsFirstInSentenceOrLine is false at "Jonaitis". It should also check that ExtractSentenceContext around "skaito" returns the whole sentence through "knygą", without the final dot.